The Animator extension overloads SetTrigger and SetBool, which take a completion callback, only fire when a state has the same name as the parameter. A trigger like "jumpKill" (its clip is named jumpkill) or the panel's "isWin" bool is never set, and the callback never runs. Both should work for any parameter the animator actually has.

Today the SetTrigger and SetBool extensions guard with animator.HasState(layout, Animator.StringToHash(name)). That asks whether a state with that name exists on the layer, not whether a parameter exists. Triggers and bools are parameters, and their names rarely match state names. "jumpKill" is a parameter whose clip is named jumpkill, so the check fails, and a "没有：…State" error is logged. Nothing is set and no listener is added. The check should instead look for a parameter of that name, using Array.Exists over animator.parameters. That matches exactly what SetTrigger and SetBool need. The error text becomes "没有：" + name + "Parameter". The layout argument is now unused by these two methods, but I keep it so existing callers still compile.

Play stays on its state check, since it really does target states. The test should confirm three things. Play with a missing state still logs "没有：nosuchstateState". SetTrigger("jumpKill") now fires its callback. SetBool("isWin", true) on the UI_P1vsPCModel about-panel animator calls back too. I'll disable the panel's controller so no show moves interfere.